The chat relay through the site stops working after a couple of POSTs. Requests under /http-bind that MEDAVHandler refuses are relayed by the BeginRequest step to the chat service. After the first few such relays, later ones hang because the host has only a small number of connections to the service. Under Mono the asynchronous relay also sometimes loses or breaks requests. Repeated POSTs should each come back with the service's answer, and GETs on deeper paths should relay as well.

Today PassThruProxy reads the upstream response text with a reader and copies the content type across. It never closes the response. Each relayed request therefore keeps its connection to the chat service checked out. The comment I am adding in the proxy says the host has a connection limit, and the test notes that the host has two. Once those connections are used, every further relay waits. The existing test sends only one POST, so it never reaches that limit. The fix in the proxy is to close the response right after reading the body and setting the content type. That gives the connection back before the status and body are written out.

The second problem is that Mono's pipeline mishandles an async step that completes on another thread while the Begin call is still returning. Rather than reshape PassThruProxy, I wrap BeginAsyncRequest in SiteApplication. The wrapper passes its own callback, which stores the IAsyncResult and sets a ManualResetEvent. It waits on that event, invokes the pipeline's callback from this thread, and then returns the proxy's result. EndAsyncRequest stays the end handler. This blocks a thread per relay, but it makes completion deterministic on Mono.

The test should pin down both behaviours. It sends three POSTs in a loop, one more than the two connections, with a distinct query value each time. Each one must get 200, echo the right method and query at the start, and end with the content type and body. I also move the GET to a nested path, /http-bind/g/h, so that multi-segment paths are checked to relay unchanged. The service-down check that expects 503 stays as it is.